On the set-new-password and bind-phone panels, the "get verification code" button decides whether to send from the countdown state captured when the panel opened. It should send only when no countdown is running, checked at each tap, without reopening the panel.

Both click handlers test the local `timer` against -100f, the idle value. The comment says this is the timer read when the panel opened. If `timer` is never refreshed, and that still needs a look, the handler acts on stale state. If the panel opened idle, a second tap during the 60-second countdown probably sends another request and restarts the wait. If the panel opened mid-countdown, the button stays dead after the countdown ends until the panel is reopened. The login and register panels have the same flaw.

I will ask `MonoSingleton<CountDownUtility>.INS.GetCountDownTimer` for `SET_NEW_PWD` or `SET_BIND_PHONE_CODE` inside each handler. The utility owns the countdown, so this is cheaper and less fragile than keeping a local copy in sync through the tick callback. I still need to confirm the utility reports -100f once a countdown finishes, not 0. Tests should check two things without reopening the panel: no second request while the countdown runs, and a new request once it ends.